Combat chat bubbles never disappear on their own. Once a bubble is shown, it stays on screen indefinitely, even though the UI configuration already has a chat bubble timeout. The bubble should hide itself once that timeout has run out, so stale messages do not pile up over the battlefield. A test should confirm that it is still visible before the timeout and hidden after it.

Today ChatBubblePanelLogic.SetData stores the timeout it is given in mChatBubbleTimeout and initializes its bindings. Nothing ever acts on that value, so the bubble stays visible until something else hides it. The UiContext passed to SetData already carries an UpdateDispatcher. I'll create a DelayTask at the end of SetData that calls Hide after mChatBubbleTimeout and schedule it on that dispatcher. This keeps the timing on the same update loop as the rest of the UI, with no separate timer and no per-frame countdown in the panel. One caveat: SetData already re-initializes bindings without disposing them when it is called twice, and a second call would likewise schedule a second delay task. That probably still needs a look, as does whether Dispose should cancel a pending task.

The test builds a real UpdateDispatcher and a UiConfiguration with ChatBubbleTimeout set to 3. It sets up a bubble with a null view and anchor, calls SetData with a UiContext, and then calls Show. It advances the dispatcher by 1 and asserts the bubble is still visible. It then advances by another 2.5, which passes the timeout, and asserts it is hidden. This pins down both edges: no early hide, and a hide once the timeout has elapsed.